When the classifier looks up a file by name in a SharePoint list, the lookup does not work. The query it builds to find an item by its file name (FileLeafRef) has the Where and Eq closing tags in the wrong order, so the view XML is malformed. SharePoint then probably rejects the query or ignores the filter, and the classifier cannot reliably find the target item to classify. The same broken query appears in four places. Name-based lookups should find exactly the items whose file name matches, in every place they are used.

In four places the code builds a CamlQuery to find a list item by name. It sets FolderServerRelativeUrl when LI is not empty, builds a view XML string that compares FileLeafRef to SecurityElement.Escape(ListItemName), then calls list.GetItems and loads the result through clientCtx. The string opens View, Query, Where, Eq, FieldRef and Value in that order, but after Value it closes Where before Eq. That is not well-formed XML, because the closing tags do not nest. SharePoint probably either throws when it parses the view or falls back to an unfiltered query. An unfiltered query could hand back an arbitrary first item instead of the intended one.

The fix is to close the tags in the proper order: Value, Eq, Where, Query, View. The four strings are identical, so I am applying the same correction to each one. I considered pulling the string out into a shared helper, since a single definition would have kept this from drifting. But the surrounding blocks differ in indentation and context, and the change should stay minimal and easy to review, so I am leaving the four copies in place for now. I am keeping SecurityElement.Escape on the name, so a file name containing characters like &, < or an apostrophe still ends up as valid XML text inside Value. I am also keeping Type='Text' on the Value element.

For edge cases, names with XML special characters must still match their items. When LI is empty the query runs without a folder scope, and that path should also return only matches. If no item matches, items1 should come back empty rather than unrelated items. Whether the code after the load handles an empty collection needs a look, because malformed queries may have masked that path until now. I should also search the rest of the file for other hand-built CAML strings that have the same tag order.

A test should check that the view XML for a given name parses as well-formed XML and that the Eq element sits inside Where. Against a list, a query for a specific file name should return only that file, including one with an ampersand or apostrophe in its name.